The generic editor search commands for moving to the previous or next search term (editor.prevSearchTerm and editor.nextSearchTerm) are only registered with Tool exposure. That is inconsistent with the rest of the editor command set, which is moving to Public exposure. They should be exposed publicly so hosts and bindings can reach them like the other editor commands.

Right now SearchPrevTermCommand<TEditor> and SearchNextTermCommand<TEditor> carry CommandIdentity attributes with CommandExposure.Tool. Across the command set I'm reclassifying exposure. The help, site, templates, examples and package commands move from Tool or Static to Public. The non-generic SearchPrevTermCommand and SearchNextTermCommand, bound to IEditor, go from Private to Hidden. Leaving these generic variants at Tool would make them the odd ones out. The fix is a simple change of the exposure argument on both attributes. The identity strings stay the same, and so do the base classes and the TEditor : IEditor constraint.

One subtlety: the same identity strings are also used by the help prev/next-term commands and by the non-generic search classes. I'll need to check how the registry resolves duplicate identities when exposure differs between Public and Hidden. A test should confirm that both generic search commands report Public exposure and that lookup by "editor.prevSearchTerm" and "editor.nextSearchTerm" still finds the intended command.